The connector distribution drawing does not tell the connector types apart properly. It compares the connector setting against a name that is not one of the real SOLLAVO types, so the VB 100 case never gets the right first-connector distance or the right drawing. Both should follow the chosen SOLLAVO type, as the other connector drawings do.

Both Select Case blocks in VB_VerteilungDraw switch on Hbv.Schubfuge.Verbindertyp itself and compare it with Enums.Verbindertyp.SchraubenTyp. The second branch, SOLLAVO_VB_165, is a concrete connector type, so the first branch should be too. As written, the first block probably never sets Mittellinie_Dicke to 80 for a VB 100, and the second probably never creates SOLLAVOVerbinderDraw_VB100. The type that matters lives in the SchraubenTyp property of the Verbindertyp object. The other drawing classes already switch on HBV.Schubfuge.Verbindertyp.SchraubenTyp, and I am moving them all to SOLLAVO_VB_100 in the same pass.

So in both blocks I switch on Verbindertyp.SchraubenTyp and match SOLLAVO_VB_100 next to SOLLAVO_VB_165. I keep the explicit VB 165 branch, because the 180-unit distance is tied to that type. Unlike the other drawings, these blocks have no Case Else. Whether another type can reach them and leave Mittellinie_Dicke or SOLLAVOVerbinder unset still needs a look. A test should check that VB 100 gives a distance of 80 with the VB100 drawer, and VB 165 gives 180 with the VB165 drawer.